Progress that is earned passively or through upgrades is not reliably persisted. XP generated by the palace only updates the on-screen counter and is never saved. Starting the palace and taking a new weapon update the in-memory save state but do not save it to disk. A reload can lose XP, the running palace, or the new weapon's damage. These values should be saved as soon as they change.

Player.PalaceUpdateXP adds the points to playerXP and refreshes xpPointsText. Its doc comment says that, unlike updateXP, it does not write SaveData.playerXP. When the palace is started, the code sets SaveData.palaceIsRunning = 1 but never calls SaveData.SaveMe. Upgrades writes the weapon damage fields and weaponLevel into SaveData the same way, with no save call. So PlayerPrefs only pick these values up if some later save happens to run. I'll make PalaceUpdateXP set SaveData.playerXP and call SaveData.SaveLong. The long value probably has its own save routine. I'll add SaveMe right after palaceIsRunning is set and after the weapon fields are assigned in Upgrades. The doc comment then only needs to mention the missing gain text. Saving on every palace tick costs more writes, but each tick is only a few seconds apart, and it is the only way to avoid losing passive XP.

In the tests, the palace test should check PlayerPrefs "playerXP" as "620" straight after the wait. The palaceIsRunning check should move to that point, before any clicks could trigger an unrelated save. The weapon test should assert that PlayerPrefs "weaponDamageValueLow" matches upgrades.weaponDamageValueLow after TakeWeapon.